When a bulk download queue finishes, the popup's completion update (refreshed values, summary title, and the complete flag) runs on the queue's background thread. It should run on the UI thread, after earlier row moves, so the summary shows correctly and reliably.

Right now BulkDownloadQueueExecutionHandler calls UpdateValues, sets Title to AppResources.BulkDownloadSummaryTitle, and sets IsBulkDownloadComplete directly inside the event handler. The queue raises this event from its own thread, so these bound properties change off the main thread. That can go wrong under MAUI binding. It can also race with the rows that the earlier status-change events move, so the summary may be built before those moves land. My guess is that the status-change handlers already marshal their row updates to the main thread, but I still need to check that.

I'll wrap all three statements in a single MainThread.BeginInvokeOnMainThread call. Sending them as one posted action keeps them together and queues them after the row moves already posted. I'm using BeginInvoke and not a blocking invoke so the queue thread is not held up. The log line stays on the calling thread. I'll update the doc comment to explain the threading. A test should check that the final counts include every row moved before completion and that the title switch happens after those moves.